Right now every game entity and component needs a saved state behind it. If a component is built in code, with no state, it crashes in the constructor, has no id, and crashes again when it is removed. We want to attach components that live only at runtime and are never saved. Their parent should still treat them as normal children: listeners are told when they are added or removed, and they can be found by id. This is so runtime-only behaviour does not have to go into save data.

At present the GameEntity constructor loops over state.components with no null check, EntityId returns state.id, and RemoveComponent casts component.state to GameComponentState and hands it to state.RemoveComponentState. A component whose state is null fails at each of those three points. The components dictionary is keyed by EntityId, so a stateless component also needs an id that will not clash with a real state id. I will add a private statelessId and have EntityId fall back to it when state is null. The parent hands these ids out counting down from uint.MaxValue, which probably keeps them well away from saved ids, which presumably count up. I think this is better than inventing a dummy state, because a dummy state would get into save data.

The constructor will treat a null state as having no components. A new add path for stateless components sets the id, stores the component and fires onChildComponentAdded, the same way the normal path does. RemoveComponent will only touch the parent state when the component really has a GameComponentState. Its handlers and ComponentRemoved then run as before. The counter belongs to each parent, so ids are unique only among the children of one entity. That seems enough, since lookups are made per entity. Alongside this, IGameEntity and IGameComponent gain ThisEntity and ThisComponent accessors, and MapEntityState takes optional components. Tests should check that an entity builds from a null state, that two stateless children get different ids, that the added and removed events fire, and that removing a stateless child leaves the parent state unchanged.